When the progress dialog closes itself, for example through CloseDialog after a charge finishes, it is treated like a user pressing Alt-F4 and turned into a Cancel, so it stays open. Programmatic closes should go through. A real user close before cancelling should still become a Cancel.

Right now the FormClosing handler blocks any close whose CloseReason is UserClosing while _cancelled is false, and drives Cancel instead. That guard is meant to stop Alt-F4 from killing the dialog mid-charge. The trouble is that calling Close() from code also reports UserClosing. So when CloseDialog calls StopTimers and then Close(), the handler can't tell it apart from a user close. It cancels the close and raises Cancel for a transaction that is finishing normally.

I'll add a private _closing field and set it in CloseDialog just before Close(), and the handler will skip the Cancel path when it is set. I'm not reusing _cancelled, because that flag means the user asked to cancel and the Cancel event depends on it. Overloading it would send the wrong signal to subscribers. The early return in CloseDialog stays as it is, and _closing is only set on the path that actually closes. A test should check that CloseDialog actually closes the form without raising Cancel, and that a user close before cancelling still turns into Cancel and leaves the dialog open.